When the collision infraction component sits on a vehicle without dynamics, it throws a null reference exception every frame, and again when it is disabled. Such vehicles should just produce no collision infractions and no errors. Vehicles that do have dynamics should behave exactly as they do now.

The edge filter, flankedCollisionSignalEdge, is created and hooked up only when _query is non-null. That happens only when the vehicle has dynamics, and the existing comment says so. Update still calls flankedCollisionSignalEdge.Update(_isInfringing) unconditionally, so on a vehicle with no dynamics the filter is null and every frame throws. OnDisable removes the OnVehicleCollision handler whenever _initialized is set. Init can probably finish with _query still null, and in that case it dereferences _query.VehicleRigidbody and throws too.

I could build the filter even when there is no query. But with no rigidbody nothing ever feeds it collisions, so that would be dead state. Instead I'll null-check the filter in Update and require _query != null alongside _initialized before unsubscribing. I'll also update the comment so it says Update skips when the filter is missing. A test should put the component on a vehicle with no dynamics, tick a few frames, and disable it with no exceptions. It should also check that a vehicle with dynamics still reports collisions as before.